The XML doc summary on the Chiller zones-and-indoor-units test in SfcConfigurationWindowTests has awkward line wrapping and slightly wordy phrasing. It should read cleanly while still describing the same scenario, so readers can quickly see what the test covers.

The summary above Chiller_ZonesAndIndoorUnits_AreEditedAndSaved describes the scenario. Child zones are added from the tree's menu, renamed and deleted. Units are added by new, copy and multi copy, and one is deleted. The model is chosen in the indoor model dialog from column 7 and by Ctrl+V. Units are dragged to a second zone, and the saved file keeps the zones and units. The wording is right, but the break after "(new," leaves the parenthetical list split awkwardly, and the lines are of uneven length. "The model" also reads oddly, since two separate choices are made.

I will rewrap the three lines so "(new, copy, multi copy)" starts a line. I will change "the model" to "models" and drop the second "the" before "zones". The meaning stays the same, and only the comment changes, so the test body and its assertions are untouched. I see nothing to check beyond the test still compiling.